The texture comparison code stores results in temporary locals (the factor computed from Tex1 and Tex2, and the value returned by Factor) that are used once and then thrown away. I want these paths tidied so they are easier to read, with the computed match percentage exactly as it is today.

After reading back the tracer render texture into Tex2, the code calls Factor(Tex1, Tex2), keeps the result in factorTillNow, and only then multiplies it by 100 into match. Inside Factor, the final score is one minus diff divided by the pixel count times 255. It goes into a local named factor, which is returned on the next line. Neither local is read again, and the name factorTillNow hints at accumulation that never happens, which misleads a reader. I plan to inline both so that match takes Factor's result times 100 directly, and Factor returns its expression directly.

The arithmetic and the order of calls stay the same. Factor still runs before Destroy(Tex2), so the texture is not freed before it is compared. The division keeps its float literal, so the result is unchanged, including when every pixel mismatches and the score is 0. Any test should only confirm that match is unchanged for known texture pairs, for example 50 when half the pixels are fully mismatched, as the comment says.